The tree raycast takes its hit distance by reference, so every caller has to declare and seed a distance it never reads, and it is unclear whether the value passed in matters. The distance should be a plain output, with picking and occlusion results unchanged.

Today the surface pick walks traceTrees and calls Raycast with the nearest hit so far as the range limit, or 1e30 before any hit. It passes tt by ref and keeps tt only when a triangle index of zero or more comes back and tt beats best. The occlusion check seeds t with 0 and passes it by ref, caring only whether any tree reports a hit short of tMax. Neither caller uses the incoming value; the limit travels in its own argument. So ref only forces pointless seeding and hides the intent. I am turning the parameter into out on TriBvh.Raycast, which also makes the compiler require the method to assign it on every path.

The face-placement caller in the other file moves to out as well. Any other call sites still need a look, since they will no longer compile. The t = 0 seed can stay; it does no harm. A miss probably leaves some default in the distance, but every caller first checks the returned index, so that value is never read. A test should pin down three things: with several trees the nearest hit wins, a miss leaves best untouched, and the occlusion check stops a layer short of the point.